The record-status vocabulary differs from one table class to the next. The tranche table treats a saved row as NotSet, the case-scenario and link-date tables call it Unchanged, and the grid editor calls it NotChanged. The grid editor also has a MarkForDelete state next to Deleted. Code that builds or inspects rows has to know which word each table uses, which makes mistakes likely. The status values should be one short, shared set that every table and caller uses: Insert, Change, Delete and Clean. Saving, deleting and the clearing of a saved row should behave as they do now.

In this tranche table, setAll walks the work list three times. The first loop upserts rows whose Status is Changed and then sets them back to NotSet. The second loop upserts Inserted rows, puts the returned identity on ModelTrancheId and resets them the same way. The third loop passes every NotSet row through setAllSegments so that any dirty segments under it are saved. The single-row save switches on Inserted, Changed and Deleted, and the delete pass collects the ids of Deleted rows. In setAllSegments, a segment is upserted when Inserted or Changed and has its id queued for removal when Deleted. UpsertSegmentTable resets the segment to NotSet.

The problem is the names, not the logic. Other tables use Unchanged for the state after a save, and the grid editor uses NotChanged and also MarkForDelete. One idea, "nothing to write", has three spellings. The verbs also mix tenses with the states. I want one enum with four members: Insert, Change and Delete for pending work, and Clean for a row that matches the database.

I could keep the old members as aliases that share values with the new ones, or mark them obsolete, so callers move over gradually. But aliases keep the confusion in the code, because two status checks could use different spellings and nothing would show that they are the same value. A clean rename that the compiler enforces everywhere is simpler. Every stale reference then fails to build, so nothing is silently missed. The cost is touching every table class in the same change.

In this file the mapping is mechanical. Changed becomes Change, Inserted becomes Insert, Deleted becomes Delete, and every NotSet becomes Clean. That includes the value the third loop tests, so it still matches what the first two loops and UpsertSegmentTable set. I am leaving the lowercase status assignments where they are, since the comments point out that the test reads Status. This is a name-only change. The comments here still say NotSet, Inserted, Changed and Deleted, and they probably should be brought in line later. Where a file used both MarkForDelete and Deleted, both become Delete. The grid editor's SetRow has both in its switch, one falling through to break and one throwing, so that switch needs a look before it will build.

Outside this file, the case-scenario table, the corp link-date table and the grid editor's option types all need the same substitutions. Their Unchanged and NotChanged become Clean, including the Clear and constructor defaults in the grid editor structs. The ListChangeEventHandler checks that route rows to saveToDeleted compare against Delete now. The enum definition itself, and any UI or other callers that set statuses, still need a full search, because the compiler will only flag references that remain after the rename.

A test should pin down that behaviour is unchanged. Saving a list with one Insert, one Change and one Delete row should give the inserted row its new id and leave the inserted and changed rows Clean. The deleted row should be dropped through the id list. A Clean row whose segments include an Insert segment should still have that segment written by the third loop, carrying the parent's id. A second setAll right after the first should issue no further upserts.